The S.M.A.R.T. health panel can show different results for the same drive depending on where it is opened. The shared helper that converts a drive's S.M.A.R.T. reading keeps its own copy of the conversion, and it lists every attribute as Good whatever its value. The partition manager page converts the same reading its own way. The two copies have already drifted. Every place that shows drive health should produce exactly what the partition page shows, including returning nothing when there is no reading. Future fixes to the conversion should then apply everywhere at once.

The static ConverterSmartInfo on the helper builds a ShowSmartInfo by hand. It fills temperature, power cycle count and power-on hours, defaulting missing values to 0. For NVMe it walks Nvme_smart_health_information_log, sets Status to 100 minus percentage_used, and for string values keeps only the digits. For ATA it walks the attribute table, pulls Total_LBAs_Written and Total_LBAs_Read from the raw string, and works out a read share only when both totals are at least 1048576, capping it at 99. Every attribute it adds is hard-coded as AttributeStatus.Good. PartitionManagerPageVM has its own private ConverterSmartInfo doing the same job for the partition page. Whatever that version now does beyond the null check and the zero defaults in its doc comment, it is a second copy. That is the root of the mismatch: fixes land in one copy and not the other.

I want one source of truth, and I am making it the page's version, because that is what users see on the main page and what the other callers are meant to match. The alternative the code suggests is to move the logic into the helper and have the view model call down into it. That is the cleaner direction for layering, since a Helper namespace reaching into ViewModels is a little backwards. It also means relocating a method the page depends on, and checking everything it touches inside the view model. For now the smaller step is better: make the view model's method internal static and turn the helper's method into a one-line forwarder. Callers of the helper keep their signature. Moving the body into the helper later stays open.

Making it static only works if the method body uses no instance state of PartitionManagerPageVM. I still need to read through it and confirm it touches no fields, properties or injected services. If it does, the compiler will tell me, and I would have to pass that state in or rethink the approach. Internal is enough because the helper lives in the same assembly. The helper refers to it as ViewModels.PartitionManagerPageVM, which resolves through the shared WindowsPartitionManager root namespace. I also rewrite the helper's summary so it no longer promises "every attribute is Good" and instead says it matches the partition page. The page's own instance callers should keep compiling after the static change, but I will glance at them.

Edge cases stay as they were at the boundary. A null reading still gives null from the helper, because the delegate returns null for null, so callers clear the panel. Missing temperature or power-on time still becomes 0 per the page's doc. The behaviour that does change is everything the helper used to decide on its own: the all-Good statuses and the LBA and digit-parsing rules. Those now follow whatever the page does, so helper callers may see different statuses or totals than before. That is the point, but it should be noticed.

A test should feed the same SmartInfo through the helper and through PartitionManagerPageVM.ConverterSmartInfo and assert the results match field by field, including the attribute collection and statuses. It should cover an NVMe reading, an ATA reading with both LBA totals above and below 1048576, and null. It should also pin the concrete values the page produces, such as Status for a given percentage_used, so later drift shows up as a failure.